The timing helper wrapped around steps like layout finishing, group selection and photo upload has a cryptic name, `Htrk`, that tells readers nothing about what it does. I want it renamed to something self-explanatory so the timing code is easy to understand and maintain.

In this form, `OnShown` wraps `pagesViewer.FinishLayout()` in a `using (new Htrk(...))` block, and the print path does the same around `GetSelectedGroups()` and `uploadPhotos()`. Each block passes a label such as "/select_gr" or "/print". The disposable pattern suggests the type starts timing on construction and records or reports on dispose, but the name `Htrk` hides that. I am renaming the type to `StepTimer` and leaving the labels and behaviour as they are. That is clearer than adding comments at every call site, and simpler than switching to a different timing mechanism.

The class definition lives in another file and gets the same rename there. I still need to search the project for other `Htrk` uses so nothing is left pointing at the old name. Because only the name changes, the build compiling cleanly is the main check. Any existing test or log check on these step labels should pass unchanged.